Calling ThingSpeak.PostFeed from a thread that has a UI-style synchronization context never returns, so the app freezes. When reading a response body fails, the real cause is lost and only a vague parse failure comes back. Responses are also never released. PostFeed should return on such threads, keep the underlying error, and free each response's connection.

PostFeed calls ReadStreamAsString(...).Result and blocks its calling thread. Inside that helper, the loop awaits Task.Delay without ConfigureAwait(false). On a thread with a SynchronizationContext that runs posted work only on its own thread, like a UI thread, the continuation is posted back to that blocked thread and never runs. I could make the whole path async, but callers use PostFeed synchronously. Adding ConfigureAwait(false) to the delay lets the loop resume on the thread pool, which fixes the deadlock with a single change.

Right now the catch around the body read is empty. The buffer stays empty and later surfaces as a misleading parse-time IOException. I'll rethrow as an IOException with the original exception as inner, using the same message as the existing Post error handling. Neither method disposes the response, so connections can stay held. Both get a finally that disposes it, and this still runs when the read throws. A test should run PostFeed on a thread whose context drops everything posted to it, then assert that the thread joins within a timeout and gets entry id 1.